The TutorialTests class holds only a throwaway debug fact, Debug1. It boots into a match, prints grenade, booster, zoom and auto-fire state into a string, and then always fails with Assert.True(false, s). Nothing in it checks the tutorial. Today no test covers a new player's path through the guided tutorial, the character choice, the short tutorial shortcut, or replaying the tutorial from Settings. Replace the debug fact with real tests for these flows. They should pin down the tutorial step counter, the chosen character, the first pet, the gold grant and the stage, so that regressions in onboarding are caught.

Right now the file has a single fact, Debug1, which is exploratory scaffolding. It equips a pet, sets the stage to 16 * 6, starts a mission and pokes at sniper zoom, grenades, booster and auto-fire. It collects readings into a string and ends with Assert.True(false, s), so it fails every time on purpose. It tells us nothing about the tutorial, and it makes the suite red. Some of what it explored, the sniper zoom slider, belongs in PlayTests, and that part is moving there as a real assertion that fieldOfView drops below its earlier value, which is itself below 60.

The tutorial itself needs coverage. Mng_Tutorial walks a new player through steps tracked by GameData.user.Tutorial. The path runs from character choice on the title, to buying a pet on the main menu, to a scripted first match in scene 3, and back to the main menu. I want one long test that follows that whole path, because each step depends on the scene and state left by the one before. Splitting it would mean faking intermediate tutorial states I'm not confident I can set up correctly.

To keep it readable I'll add two small helpers. One taps Click_BtnNext a given number of times and returns the host output, so I can assert on localized texts such as CharacterName0, Tutorial2_0, Tutorial4_0 and Tutorial5_0. The other picks Btn_Character by index and confirms through Popup_SelectCharacter and the OK/Cancel box. The tap counts per step come from how many text boxes each step shows. If they're wrong, the step checks on GameData.user.Tutorial (1, 2, 3, 5, 6) will expose it.

In the match step the tutorial should show exactly one Player and stay in WaitingStart until the player taps on. I'll pick out the enemy standing at (0.5, 0, 21) and check that its HP drops after the shooting step. That proves the tutorial actually fires at the enemy ahead. After step 5 the state should be Play, and the match should reach Popup_GameResult within 75 seconds. Popup_GetPet needs its "touch any screen" label to appear before closing works, so I'll wait on that label and not click blindly. Scene loads are also waited on with RunUntil against Application.loadedLevel.

The end state is what matters most. Tutorial is 6, CharacterIndex is the chosen 3, there is exactly one pet and it is the selected one, and Stage is 1. Two more facts cover the other entries. StartTutorialShort should land on the main menu with Tutorial 6, the chosen character, 10000 gold, and a single selected pet whose head class is 0. Click_OnTutorial in Popup_Setting should restart at the pet step (Tutorial2_0) for an existing player, and two taps should bring step 3 and the match scene.

The scripted match probably spawns ragdolls when enemies die. The scene authoring helper needs to author RagDoll prefabs 0 through 7 under AssetBundle/RagDoll, or loading one in the test host probably fails. While touching neighbouring tests I'll also tidy a stray blank line in RankTests. PlayTests' stage-pay test gets reworked to play stage 3 and check the mailbox message. RaceTests gets a distance-label check.